In the loop in StageButton that places friend pictures on a level, each friend ID is compared with FB.UserId twice, once for equality and once for inequality. Please make the player's own ID and other friends two branches of one check. Behavior must not change.

Right now the loop builds idStr from tFList[tCount] and tests it against FB.UserId in two separate ifs. The first increments finishCount when the ID is the player's own. The second, when it is not, fetches the picture with FBMgr.instance.GetFriendPicture and may send the "SetFriendAtLevel" + tCount event to m_friendAtLevelParent. The two conditions are exact opposites, so only one branch ever runs. But the code makes a reader check that, and it compares the strings twice.

I'll drop the first if and put finishCount++ in an else on the existing inequality check. That keeps the picture and event path as the main branch. I'm not flipping the condition or reordering, because the friend path holds the nested logic and should stay easy to read. FB.UserId is read once instead of twice. finishCount still rises only for the player's own entry. It probably feeds the loop's stop condition, so a test should check that a list containing the player's ID stops at the same point as before and sends no event for that entry.